The order service crashes on ordinary data gaps instead of handling them. A delivery with no client, or any client without a main phone, throws a null-reference error before the membership check runs, so that order is never processed or cached. A guest whose reward list is missing, or a pending reward whose order item has since been removed, also causes a throw. When creating a delivery in PridaRo fails, a member record stays in the cache anyway, so the delivery is never created again. Such cases should be handled cleanly: phoneless customers count as non-members, and a failed create can be retried.

Today the delivery path reads the main phone with `deliveryOrder.Client.Phones.FirstOrDefault(phone => phone.IsMain).Value`. Both a null `Client` and a missing main phone throw there, before `GetNormalizedPhoneNumber` and the membership check are reached. The front-order path has the same `.Value` on `client.Phones.FirstOrDefault(...)`. The obsolete `SyncGuestPhoneNumber` hides the null with `!` and then reads `clientPhone.Value`. None of this comes from a bad external call. A client without a main phone is normal data, and the code assumes it never happens.

I want a missing phone to mean "no number", which the membership check should treat as a non-member. So I use null-conditional access in all three places and pass the possible null into `GetNormalizedPhoneNumber`. I still need to confirm that `GetNormalizedPhoneNumber` and the check behind the wrapper accept a null or empty number and return false without throwing. The delivery wrapper turns any failure into false, so that path holds up either way. The front-order path does not catch, so it depends on that being true. The alternative is to skip phoneless orders entirely. That would also skip caching them, and later events for those orders expect a cache record, so I would rather let them go through the non-member route. In `SyncGuestPhoneNumber` a missing main phone simply joins the early return next to empty and already-valid numbers.

The create flow writes the cache record with `isDhMember: true` and binds the guest before the remote create call. When that call throws, the catch only undoes the loyalty applied in the front. The member record stays in the cache, later status updates are sent for an order PridaRo never accepted, and the delivery is never created again. Moving the cache write after the remote call would change what the loyalty rollback and the guest binding can see, so I keep the order and drop the record in the catch with `_storage.RemoveOrder(dataToAdd)` after `RemoveAppliedLoyalty`. The next event for the delivery then finds no record and creates it again.

The reward code has two more throws. `areAnyUnavailableRewards` calls `cachedRecord.GuestInfo.Rewards.Any(...)`, which fails when the guest has no reward list. I compare `Rewards?.Any(...) != true`, so a null list marks every applied reward as unavailable. That matches what an empty list already does. The same expression exists in the rewards service next to it, and there `AvailableProducts` can also be null for category-only rewards. Those need the same treatment so the two sides agree. Pending `RewardsToAdd` are matched to order items by `ItemId`, and a reward whose item is gone makes the lookup of its Id throw. I filter those rewards out first, so a removed item just means that reward is not sent.

For edge cases, a delivery with a null client and one with an empty phone list should both end as cached, unsent orders. A front order whose client loses its main phone between being applied and being closed should still close and record `ClosedAt`. A guest with null `Rewards` should have all applied rewards flagged as unavailable instead of crashing.

The tests should cover three things. First, a non-member delivery, with a phone and without one, is stored by delivery id but never reaches the back end after it closes. Second, a site order from a phoneless customer is cached. Third, closing an order after the client's phones are cleared still accrues balance and sets `ClosedAt`. A test where the remote create fails and the cache record is then gone would pin down the rollback too.